The cross-promotion banner picks one not-yet-installed app and then shows that banner forever. Each banner should hand off to the next one after a few seconds, so players see more than one promoted app during a session.

Right now the ADSBanner if/else chain checks CheckAppInstallation for each promoted package in turn. For the first app that is not installed, it turns that app's banner objects on and turns the others (ADS2_B, ADS3, ADS3_B and so on) off. After that nothing is scheduled, so the screen stays on that one banner. I want each of these branches to queue a switch five seconds later: the first branch goes to T2, the second to T3, and the third back to T1. That probably forms a loop, if each of those methods schedules the next in the same way. I still need to check that they do.

I schedule the switch once, at the point where the banner is chosen, and not from Update. The traffic light scripts show the failure that causes: calling Invoke every frame piles up calls that keep re-firing. Those scripts are being changed to schedule once at start for the same reason.

Some open points need a look. T1 through T3 might show a banner for an app that is already installed. The later branches, such as the mechanic-shop one, get no rotation here. A test should check that the active banner changes after five seconds and that only one pending invoke exists at any time.